The min/max "merge these boxes into one bounding box" logic is copy-pasted across the object bounds, the scene bounds and the center calculation. Camera base and peak heights compute their own per-model Z min/max. Bounds should come from one shared routine so these cannot drift apart.

In FObject's bounds method, once there is geometry, the code collects each geometry's (min, max) box and aggregates the mins with Vector3.ComponentMin and the maxes with ComponentMax. The scene-level bounds in another file repeat that aggregation over Models. The center calculation repeats it again and averages the two corners. CameraState's BaseHeight and PeakHeight take Min and Max of Z over the models' bounds by hand. I want to lift the aggregation into a public static helper on FObject that takes a list of boxes. The object bounds, the scene bounds and the center code then all call it. The heights read Z from BoundsCalculator.Calculate() instead of redoing per-model work.

The helper must not be called with an empty list, because Aggregate without a seed throws. I document that at least one box is required. Each caller already guards the empty case first; the scene bounds and the object bounds return a zero box then. The heights should still give 0 with no models, through BoundsCalculator's empty branch, but I need to check that Calculate is the routine with that guard. Tests should cover a single box, overlapping boxes and disjoint boxes, and heights with zero models and with several models.